The test helper that turns the mouse wheel can only send a plain wheel turn. It cannot hold Shift or Ctrl while turning. That leaves tests unable to check how the grid responds to a modified wheel, such as Ctrl+wheel scrolling sideways. Tests need to be able to give these modifiers with a wheel turn.

Today `Wheel(Control c, Point p, int notches)` converts the point to screen coordinates and sends `WM_MOUSEWHEEL` with the delta as notches times 120, shifted into the high word. It then pumps the host. The class already has a `Modifiers(Keys mods)` helper, which probably sets the keyboard state that the grid reads while it handles the message. I'll add an optional `Keys mods = Keys.None` parameter, so every existing caller keeps compiling and behaving the same.

I'll call `Modifiers(mods)` before `Send` and reset it with `Modifiers(Keys.None)` after `Pump()`, so a held key doesn't leak into later input. I'm not packing modifier flags into the wParam low word, because the grid probably reads the keyboard state rather than the message flags. That needs confirming. A grid test should check that Ctrl plus one notch down scrolls horizontally, making `ScrollPosition.X` negative while `ScrollPosition.Y` stays at 0.